The scrolling rainbow strip on the menu jumps out of place when its parent is not at the world origin or is scaled. Each frame it copies its world-space height and depth into its local position, so a strip nested under an offset or scaled parent drifts off. It should keep its own local height and depth while only sliding sideways.

In MenuRainBow.Update, Vec3x is decreased by 100 times Time.deltaTime and then written into transform.localPosition. The y and z come from transform.position, which is world space, while they are being assigned to a local-space vector. When the parent sits at the origin with unit scale, the two spaces agree and nothing shows. Under a parent that is offset or scaled, the strip's world y goes into its local y every frame, so it keeps moving away from where it was placed. The fix is to read localPosition.y and localPosition.z. The other option would be to write world position, but the x wrap between -122 and 444.7 is clearly written in local units. Converting it to world space would also shift the wrap points under a scaled parent.

The existing menu test builds the strip at the root, which is why the bug slipped through. I want the test to put the strip under a parent raised 2 on y and scaled to 0.5, with the strip at local (0, 0). After the 45 simulated frames, the test should check that local y is still exactly 0, and that local x still ends near -75 as it already asserts.